Item-category comparisons across the codebase wrap `ItemDef` values in `(int)` casts, while other places such as `case ItemDef.MONKEY_LADY:` use them directly. In the battle-result code, gold, food and CP are tagged and matched this way. The casts should go, so category checks read the same everywhere. Behaviour must not change.

In `MapBase`, `battle_result_datas` is seeded with three `SvItemData` entries whose `category` is set from `(int)ItemDef.GOLD`, `FOOD` and `CP`. A switch on `item.reward_data.category` then adds each reward's `num` to the matching entry, with case labels cast the same way. Elsewhere, an int switch already uses `case ItemDef.MONKEY_LADY:` with no cast. So `ItemDef` members are probably plain int constants, and the casts are probably redundant noise. Dropping them gives one form everywhere. Keeping the casts would work but leaves two styles side by side.

The risk is in the case labels. Each `ItemDef` member used there has to be a compile-time int constant, not a static readonly field. I need to check `GOLD`, `FOOD` and `CP` before relying on the build. The same cleanup applies in `GachaUtil`, `JobChangeUtil` and `ItemUtil`, and I should search the rest of the project for leftover `(int)ItemDef` casts. A test should confirm that battle-result totals for gold, food and CP still add up the same, rewards included, and that other categories still fall to `default`.